Launch switches given in upper case, such as "-M" and "-P", are not handled like their lower-case forms, and giving the same switch twice can fail. Switches should be read in any case, and a repeated switch should take its last value.

In the WPF argument parsing, a token that starts with "-" is checked against `parameters` using `argument.ToLowerInvariant()`, but it is then added under its original casing. So "-M" is looked up as "-m" and stored as "-M". A second "-M" misses the lookup again and tries to add the same key a second time, which probably throws. Any later lookup of the lower-case key probably misses the upper-case entry too. The check and the insert disagree about the key.

I will lower-case `argument` once and then use that value for both the check and the add. Any later use of `argument` in the loop, probably the assignment of the following value, then uses the same normalised key. A repeated switch then overwrites the earlier entry instead of adding a new one. The existing test should call `SetUpLaunchCondition` with "-M localhost -M 127.0.0.1 -P 4321". It should assert that the machine name is 127.0.0.1 and the port is 4321, so both case-insensitivity and last-value-wins are covered.